On the map form, a valid point in Galicia can be wrongly rejected after a click off Galicia. The off-Galicia click correctly shows a red marker and no data. But the next click inside Galicia, for example in Ourense, or a site typed in UTM coordinates, can also come out red with empty fields. A valid location must always show a green marker and fill its minimum temperature, ground temperature and lightning values, whatever the previous point was.

In form_mapa, both the click search and the typed-coordinates path work out the province and load the municipality. They then call comprobar_datos to decide whether to keep the point. Only after that decision do they fill Txt_valor_zona_climatica_radiacion from iValorZonaClimaticaCTE and Txt_valor_zona_climatica from CalcularZonaClimaticaCTE. The check probably reads those fields, so it sees whatever the previous point left there. After a click off Galicia, that is nothing usable, and a valid next point is rejected. It only recovers on a later attempt.

The fix is to fill the two climate-zone fields before comprobar_datos runs, in both places. In the search loop, that means per evaluated point, right after cargar_municipio and Calcular_valor_zona_sismica. In the typed-coordinates path, it goes right after cargar_municipio. The pluviometric and wind fields can stay where they are, since nothing points to the check needing them. Other values the check depends on may also be filled too late, and I should look for them. Recomputing the climate zone for every candidate in the loop costs a little, but the values must be fresh for each point being judged.

The test in MapasTests reproduces the sequence. It clicks pbx_dibujo_mapa at (300, 300), off Galicia, and expects a red pnl_punto. It then clicks at (155, 140), in Ourense, and expects green, with txt_minimas_media, txt_valor_temp_terreno and Txt_valor_zona_raios all non-empty. Next it clicks off Galicia again, restores the UTM zone, types the earlier X/Y coordinates and fires OnLostFocus. It then asserts green with the same three fields filled.